In UIImageBoxListDot, the loop that fills the reward slots from SDaysData entry 7 uses a counter named InitCount. The name suggests an initial count, but the counter is really the index of the reward slot being filled. This misleads anyone reading the code. The variable should be renamed to say what it is, with no change in behaviour.

Right now the loop walks the reward dictionary of ConfigDataT<SDaysData>.dataMap[7]. For each entry it sets ContextImg[InitCount].overrideSprite from pathImg plus the key. It writes ContextCount[InitCount].text as "x" followed by the value, or as whole thousands with a "k" suffix when the value is 1000 or more. It then increments InitCount and breaks once it reaches 3. The counter serves as both the array index and the cap on how many rewards are shown. "InitCount" describes neither, so I'll call it slot. That matches how the nearby comment already talks about slots.

This is a pure rename, in line with the similar local renames going into the other UI files, such as attrID and rewardItem. I'm deliberately leaving behaviour alone, including two things I might otherwise touch. Slots past the reward count keep their earlier contents. The thousands value is cut down by integer division, so 2500 still shows "x2k". The variable is local, so nothing outside the method has to change. A test would only need to confirm that the same sprites and texts land in the first three slots as before.